The defeat branch of the match result screen finds the local player's entry in the table finish data and keeps it in a local variable called `player1`. That name says nothing about what the variable holds. It reads like "the first player" and is easy to mix up with other players in the same code. Several lines read from that entry: its awards, its activity awards, its nickname, its scores and its score-add state. Please give it a name that says it is the local user's own entry, with no change in what the screen shows.

Right now the defeat path loops over `GameData.Inst.TableFinishInfo.Players` and assigns any entry whose `Account` equals `GameData.Inst.UserPlayerData.Account` to `player1`. It then reads that variable in many places. It copies `Awards` into `_resultAwardList`, walks `Activitys` and stamps `ActivityID` into each award's `TypeKey`, and passes `NickName`, `BeforeScore`, `AfterScore` and `ScoreAddState` to `characterFraction.SetData`. The name `player1` hides the one fact that matters: this is the user's own entry. The comments around it, which talk about the match rule and the copy-versus-mutate behaviour, are harder to follow for the same reason.

I'm doing a pure rename to `selfPlayer` and updating the comments that mention the variable by name. I'm not changing the lookup itself. The comments already record that it uses `UserPlayerData.Account` while the round loop uses `CacheData.SelfInfo.Account`. They also record that the last matching entry wins and that the code throws if no entry matches. Fixing any of that belongs in a separate, deliberate change, not a readability pass. Pulling the lookup into a helper would also widen the scope. The goal here is only that each use site reads clearly.

The rename has to reach every use in this block, including the nested `SetData` argument list and all three comments that name the variable. If any use is missed, the code won't compile rather than fail silently, because no other `player1` is in scope here. The same vague-naming problem shows up alongside this. Another file's `InitializeUI` holds the two result panels in `temp1` and `temp2`, and I'm renaming those to `resultFractionPanel` and `resultAwardPanel`. Any other `player1` or `temp` style locals in neighbouring result code probably need a look too, to keep naming consistent.

Since nothing changes in behaviour, a test only needs to confirm the defeat result still fills in the same way. For a given `TableFinishInfo`, `_resultAwardList` should hold the player's awards followed by the activity awards with their `TypeKey` set. `SetData` should get the same nickname, score sprites, scores and `ScoreAddState` as before. Compiling cleanly and one manual defeat screen check should be enough.